The product export routine works, but it is hard to read and maintain. It declares variables that are assigned and never used. It repeats stack-trace parsing in the directory-creation error handler whose result is thrown away. Some names mislead: the exported data file is held in something called a log string, and the count of written lines is called a file size. I want the routine tidied so the names say what they hold and dead code is gone. The output file, its contents, the logged statistics and the error messages must stay exactly as they are.

The routine first makes sure the export folder exists, creating it if needed. It then builds a file name from the user id and a timestamp and fills a DataTable through loLdcommon.moDataadapter. It writes a header line and then one comma-separated line per row (product, producttype, firm). Finally it reports the run through setUserImportFilesstat and hands the file path back through tcProductfile. None of that flow needs to change. The work is a readability pass in which each edit must leave the behaviour identical.

Several values are computed and never read. The DirectoryInfo returned by Directory.CreateDirectory goes into di and is never used, so I can call the method for its side effect alone. In the catch around that call, a linenumber string is built by matching a regex on the stack trace and taking a substring. Nothing afterwards reads it. The handler only sets gcErrormessage and passes loEx.StackTrace straight to WriteToErrorLog, so the whole block can go. RecordCount, the return value of Fill, is also unused, because the row count is taken later from loData.Rows.Count into lnRecords. The string returned from setUserImportFilesstat into lcImportFilesID is never read either, so I can call it as a plain statement.

The naming is the bigger maintenance problem. lcLogStr is the path of the exported data file, not a log, and it is what ends up in tcProductfile, so lcExportfile is accurate. llFileSize1 counts the lines written in the loop and is passed to the statistics call as a count, next to the real file length from FileInfo. Calling it lnWritten removes the confusion and fits the ln prefix already used for lnRecords. The loop index loRow breaks the lo convention used for objects, so a plain i is clearer. I'm renaming these rather than reworking the loop into a foreach or merging lnWritten with lnRecords. Those would be defensible changes, but they alter structure, and this pass should stay mechanical.

In the outer catch, loEx.StackTrace is already a string, so the .ToString() calls inside the regex checks add nothing. I'll drop them and leave the line-number extraction as it is. The only case where the two forms differ is a null stack trace. Then the old form fails with a null reference and the new one fails inside Regex with an argument error. Either way the handler does not cope with it, so that case needs its own look rather than being folded in here.

Every use of each renamed variable has to be updated together. For lcExportfile that means the StreamWriter, the statistics call (the description string, new FileInfo(...).Length and File.GetLastWriteTime) and the tcProductfile assignment. For lnWritten it means the increment and the statistics argument. The argument order to setUserImportFilesstat must not move. The "Countries- " message, the filename format and the header line stay as they are, since they are outside the scope of this cleanup.

A test should run the export against a known set of rows and check several things. The file path returned through tcProductfile should follow the existing naming pattern. The file should hold the header plus one line per row in the same format. setUserImportFilesstat should receive the same record count, written count and file length as before. A second test should point at a folder that cannot be created and confirm that the same error message and stack trace still reach WriteToErrorLog.